On the "APPOINTMENT AS SECRETARY" page, the Form 48F report does not print its parts in the order the statutory form uses. The declaration and its items (a), (b), (c) and the consent belong before the "Declared" signing block and the secretary's name. This matters because a form printed out of order is not a faithful Form 48F.

The tests already pull the page text of the Form 48F page with PageText on a report built by Form48FAndPromoter, which has a promoter and a secretary, Lim Mei Ling, for Alpha Sdn. Bhd. The existing checks only assert that "Form 48F" appears somewhere on the page, so a page whose bands stack the signing block above the declaration body would still pass. The layout fix probably lies in the report definition or the code that builds it, in other files that still need a look.

A Contains check cannot catch this, so I want an ordering test. It walks a fixed sequence: form title, the "DECLARATION BY A PERSON" heading, company name, "I, ", the three items, the consent sentence, "Declared", and finally "Secretary" then a CRLF then the name. Each search uses ordinal IndexOf and starts one character past the start of the previous hit, and each string must be found strictly later. The CRLF in the last item also fixes that the name prints on the line directly under "Secretary".